The floating rewarded-ad offer on the home screen shows ads used out of 6 ("AdsUsed: 1/6"). But RewardedOffer stops accepting ads after 3 have been used. Players see a total they can never reach. The counter should show the real limit of 3. The home-screen test should expect that text.

Today the text in CanvasGeneralController is built from GetAdsUsed() plus a fixed "/6". The comment next to it admits that RewardedOffer stops accepting ads at 3. So the display total is a hard-coded number that doesn't match the real cap. The simplest fix is to change that suffix to "/3" and correct the comment. I could read the cap from wherever RewardedOffer enforces it, which would stop the two drifting apart. That probably means finding where the limit lives, which still needs a look. For now I'm keeping the change to matching the literal.

The test in AdsAndPurchaseTests clicks RewardedOffer once and checks that diamonds equal 1. It then asserts the screen text, which should now be "AdsUsed: 1/3". The rest of the test stays as it is. Two more clicks fire the VideosDailyComplete event with the first locked level, and the test then reads MobileAds.ShownAds.Count. That confirms the third ad is the last one accepted, which is exactly what the "/3" should reflect.